In the filter validation attribute, the nested validation context for a filter criteria object sits in a local called `innerVictim`. The name is unclear and says nothing about its role, which makes the validation logic harder to read. It should be named for what it holds, with behaviour left exactly as it is.

When the operator is Filter, the attribute first checks that the value is a `DynamicFilterCriteriaModel`. If it is not, it returns an error naming the member. If it is, it builds a `ValidationContext` over the value and calls `Validator.TryValidateObject` with `validateAllProperties: true`, collecting results into `filterValidationResults`. On success it returns `ValidationResult.Success`. The variable holding that context is called `innerVictim`, and its purpose is unclear from the name. I'm renaming it `filterValidationContext` so it pairs with `filterValidationResults` and shows that it is the context for validating the nested filter.

This is a local rename only, so nothing outside the method depends on it and behaviour does not change. Both uses, the construction and the `TryValidateObject` call, have to switch to the new name. No new test is needed. Existing tests for nested filter validation should still pass unchanged.